The camera shake code in CameraMan assigns to a temporary variable and then writes the position, all packed onto one line. The statement layout makes the update hard to follow. I want the same behaviour, with each position update written as a single clear statement.

Right now, after shakeCount is decremented, CameraMan declares a local x and fills it with Random.value * shakeCount * 0.2f * 0.2f. On the same line it builds a new Vector3 that keeps the current y and z, and assigns it to transform.position. Then it repeats the pattern for y, with an extra - 0.3f and the current x and z kept. The locals only exist to carry the value into the constructor, and cramming two statements per line hides that. Putting the expression straight into the Vector3 constructor gives the same result with no leftover variables. Heart has the same temp-variable-then-assign shape, so I'm flattening its two position updates the same way.

The order has to stay as it is. The y update reads transform.position.x, and that must see the x that was just written. Random.value also has to be called twice in the same order, so the random sequence doesn't change. The explanatory comment stays above the x line. I could merge both writes into one Vector3 without changing the result, but I'm keeping them separate. A test only needs to check that, for a fixed random seed and shakeCount, the final position matches what the current code produces.